In the make-up scene, picking a different style of the same make-up type, or choosing a type again, stacks another endless scale pulse on the tool that is already on screen. The tool should carry exactly one pulse however often it appears or changes style. Its pulse should also stop once it slides away.

Today, every time a style is selected, the code sets _currentTool, activates it, resets localScale to Vector3.one and starts a new DOScale 1.2 yoyo loop with -1 loops. Nothing kills the previous tween. Choosing blusher_3 and then blusher_1 therefore leaves two infinite tweens fighting over the same transform. Hiding in backToFirstSelect only slides the tool back, deactivates it and clears _currentTool, so its loop is never stopped. I will start the pulse only when isFirstSec is true. In that case the tool is entering, and a tool already shown keeps its pulse. In the MoveAnim completion callback I will call DOKill before deactivating. The alternative, calling DOKill before each new DOScale, would also work. But it restarts the pulse and snaps the scale back on every style change, which is visibly jumpy.

The test chooses blusher_3 and then clicks blusher_1. Because DOKill returns the number of tweens it kills, the test asserts that DOKill on blushertool kills exactly 1. It then goes back so later steps start clean. It needs the DG.Tweening import.